When one job in a point-cloud batch fails because its input file is missing, the failure count covers only that one job. The output text file is also never closed, so the batch never finishes cleanly and the partial export can't be read. A failure should end the batch. It should count every job that hasn't completed as failed, and it should leave the output file flushed and closed.

Today the error handler in PhotosynthProcessor increments jobsComplete and jobsFailed by one and posts a "Failed" event. The other jobs in the batch keep their state, and the StreamWriter stays open. The canceled handler also sets the counters but never closes the file. So after a failure, Failures undercounts, and anything that reads the output file may hit an open handle or unflushed data. I will treat the first error as ending the batch. jobsFailed gains totalJobs minus jobsComplete, and jobsComplete becomes totalJobs. Then I post null to fileAgent, wait on written so pending writes drain, and close and dispose sw. The canceled path gets the same shutdown.

The test should run three jobs and provide files for only two of them, so one is missing. It should export and read the lines, which only works once the file is closed. It then asserts that a ("Failed", 0) event appears and that Failures equals 3 minus the jobs that completed. Because ordering isn't fixed, the line count only needs to be a multiple of 50000, so each file decoded before the batch ended is written whole.